The phone test classes all begin their device scripts the same way: a Facebook sign-in under a fresh random id, the login tap, dismissing the "LATER" dialog and, for several, switching the units to metric through settings. Each class also carries the same constructor that only stores the shared Backend. The copies are already drifting, and any change to the login flow means editing every test. I want one shared way to script "a new user signs in, optionally metric" and less constructor boilerplate. The scripts must still drive the same screens and assert the same results.

Right now every class in the "Phone" collection (StartTests, PacerTests, LogRunJobTests, IntervalJobTests, StandardRunTests, GpxTests and others) takes Backend through a constructor whose only job is to copy it into a readonly _backend field. The field is then read only as _backend.Url, each time DeviceRun.Run is called. Every script that needs a signed-in user opens with "facebook <Name> " plus Guid.NewGuid().ToString("N"), then "tap login_button" and "dialog LATER". The metric ones (Pia, Lou) add "menu settings", "tap UnitSetting", "dialog metric" and "back" before the first real step.

The duplication is the real need. The login sequence is one concept, "a new user with this name, optionally metric", but it appears as three or seven raw lines in each test. I'll add a DeviceRun.SignIn(name, metric) helper that returns those lines joined with "\n". Every script is built with string.Join("\n", ...) already, so one multi-line element joins exactly like the separate elements did. That also holds in StandardRunTests, where the element sits inside an array that is concatenated and then joined. A default of false for the metric flag lets most call sites write just SignIn("Bob") or SignIn("Ivy").

The helper has to keep two things. First, a new GUID on every call, so each run still gets a fresh account against the shared backend. Second, it must end in the same state as the old lines: after "dialog LATER" on the main screen, or after "back" from settings when metric is on. The next steps ("tap fab_menu", "open ...") rely on being on the main screen. I have to be sure it adds no trailing newline, or the join would put an empty command into the script. StartTests' first-start test is different: it walks through login and user details itself and asserts on those screens, so it keeps its explicit steps and does not use the helper.

For the constructors, C# primary constructors fit: the class declaration takes Backend backend, and the body uses backend.Url wherever _backend.Url was. I could have moved Backend into a base class or a static holder, but xUnit's collection fixtures are injected through the constructor. The primary constructor keeps that injection and removes the field and the boilerplate. The members that read backend (FirstStart, NextStart in StartTests, the lazy _screens builders) are instance members already, since they read _backend now, so the captured parameter works for them. The cached results stay static as before. Only the first instance to fill the cache builds the script, which is the same behaviour as today.

Two tests go away along the way: TheMenuHoldsSettingsHelpFeedbackRateAndLogout in StartTests and APointWithoutTimeFailsTheImportAndAddsNoRun in GpxTests. I need to check that what they asserted (the exact menu line, and the error for an untimed point leaving no run) is still covered somewhere or is meant to go. I shouldn't just assume it.

As for tests, the existing assertions are the check. Each script should produce the same screens at the same indices: screens[0] in the diary test still shows "2016 June", and the pacer title is still "Splits for 5K in 25:00". If SignIn left out a step or added a blank line, the screen indices or later taps would break quickly. A small check that SignIn(name, true) gives the seven commands in order, and gives distinct ids on two calls, would lock the helper down directly.